The data-analysis plot tooltip code no longer builds against the plotting and data-kind types the project now references. Its hit-test check and its x/y unit checks name enum values that those types probably no longer provide. It also imports a namespace it does not use. Hovering over a plot should still show the m/z and count units.

Today the tooltip handler only runs its tooltip logic when the hit-test type is HitTestType.Plot. In that branch it uses the Pane without a null check. It then picks an x-unit label when KindOfXData is MassToChargeRatio and a y-unit label when KindOfYData is Counts. Unknown kinds fall back to fixed English strings such as "Unknown X Unit". The referenced enums probably expose PlotArea, Mass and Count now. The sibling handlers are being moved to HitTestType.PlotArea in the same way, so this file has to follow or the project will not compile. I will rename the comparisons rather than add mapping helpers, because the intent of each check is unchanged. The Compliance using looks unused, so I will drop it.

The unchanged pane assumption still needs a look: does a PlotArea hit always carry a Pane, as the old Plot hit was assumed to? A test should hover over the plot area of a mass spectrum. It should confirm that the tooltip shows ResICPChromSpec.MOverZ and ResICPChromSpec.Count. It should also confirm that hits outside the plot area show no tooltip.